The DemandSetDataGroup member in this TransytResults class, and in several sibling flow and result classes, refers to the demand set node type by its bare name. Where another type of the same name is probably also visible, that name can be ambiguous or bind to the wrong type. The property, its backing field and both constructors should unambiguously use the DataTypes demand set node, so the project builds cleanly and every class exposes the same demand set type.

Today the class declares a WithEvents field _DemandSetDataGroup and a read-only DemandSetDataGroup property, both typed with the bare name DemandSetNode. Both constructors build it with that same name: the normal one with the "DemandSetDataGroup" schema name and the clone one from itemToClone's schema. The bare name probably now collides with another DemandSetNode reachable through this file's namespace or imports. That makes the reference ambiguous or quietly binds it to a type the demand set group is not meant to use. The same pattern repeats in WalkOnRedData2, FlowsGroup, TimeSegmentFlow2, LinkFlowSet2 and TransytResults classes, so they all need the same fix together. Otherwise the classes would end up disagreeing about the type.

I will qualify the name as DataTypes.DemandSetNode in all four places: the field, the property and both constructors. I could instead add an import alias or drop a conflicting import. Explicit qualification stays local and can't change how other names in the file resolve, which an import tweak could. The public property's type changes only if the bare name had been resolving elsewhere. Callers and any Handles clauses on _DemandSetDataGroup still need a look to confirm they build against the DataTypes type. The existing comment still holds: the demand set group is never passed to ApplyDefaults. A test should build the class with defaults on and off, and through the clone constructor. It should check that DemandSetDataGroup is a DataTypes.DemandSetNode and carries its source's schema.